On keyboard, one tap of the left or right arrow in the badge/realm view can page through more than one realm, because the press gets handled several times within a single frame. The pause menu also shows a "Strafing:" button to keyboard players, even though strafing is a gamepad-only option and the in-level panel already hides it on keyboard. A single key press should turn exactly one page, and keyboard players should not see the strafing option.

Right now the left and right arrow checks are combined with GUI.Button in the same condition: GUI.Button(...) || Input.GetKeyDown("left"). OnGUI runs more than once per frame, at least a layout pass and a repaint. Input.GetKeyDown stays true for the whole frame, so each OnGUI pass on that frame sees it and calls activateButton with PREVIOUSBADGES or NEXTBADGES again. A single tap therefore pages several times. The fix is to accept the key only when Event.current.type is EventType.Repaint. That limits it to one pass per frame, and the button click keeps working through its own event handling. Moving the key check into Update would also work, but it would separate the keyboard path from the button it mirrors. Gating on the repaint keeps both in one place with only a small edit.

The pause-menu strafing button is drawn today for every platform, and on keyboard it would toggle FPSCONTROLS. The in-level panel offers strafing on gamepads only. I will guard the button with platform != "Keys" and put that check first, so GUI.Button is never called on keyboard and the button never draws there. The _strafing text is still built, which does no harm.

A test should check that the pause menu on keyboard does not show "Strafing:". The existing level test clicks it and expects fpsControls to be 1, so that test has to change. A separate check should confirm that one press of "right" advances the realm page exactly once.